The byte-list parsing loop in NamingConventions, and the matching loop in TimeZones, uses the cryptic locals `l` and `t` plus a needless cast. That makes the record format hard to follow. The loops should read clearly while producing exactly the same entries as today.

The constructor adds the built-in naming conventions, then walks the byte array `b`. When no record is open, the current byte becomes the entry's number. After that, each non-zero byte is appended to the entry's text through `ByteArray.ToOctetString(b, i, 1)`. A zero byte closes the record with `Add(new NamingConvention(l, t))` and resets both locals. The names `l` and `t` hide all of this. They read like "length" and "temp", when they are really the identifier and the name passed to the `NamingConvention` constructor.

I'm renaming them to `id` and `name`. I'm also dropping the explicit `(int)` cast, since a byte converts to int implicitly. A pure rename keeps the loop's behaviour identical. That includes the quirk that a zero byte in the id position is skipped, and that an unterminated trailing record is never added. I'm deliberately not restructuring the loop. TimeZones has the same loop, so I'm applying the same rename there to keep the two consistent. A test should confirm that the parsed lists are unchanged for a sample byte array.